Saved documents are built and read back by hand in each data class, with no common way to turn a piece of serializable data into XML by its TypeName, or to find the right reader for an element when loading. The documents also have no agreed format version on their root, so old and new layouts cannot be told apart. On top of that, attributes holding a Guid cannot be read through the generic attribute parser. The persistence helper should offer type-keyed writing and reading, a shared format version, and Guid parsing, so saved files round-trip reliably.

Today SerializeHelper only offers small building blocks. CreateAttribute<T> writes a value as an attribute. The generic parse path handles enums through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. There is nothing that knows, for a given ISerializableData, how to write it or read it back. Each caller has to decide that on its own, so loading a mixed document means a switch on element names scattered across the code. There is also no constant for the root's version attribute, so each writer would pick its own name and number.

For Guid the cause is concrete. Guid is not IConvertible, so Convert.ChangeType cannot produce one from text. Any attribute of type Guid fails in that call, and probably ends up as the default value through the parser's failure handling. I want a dedicated branch, next to the enum check and before the ChangeType fallback, that returns Guid.Parse(text).

For dispatch I am adding a registry keyed by TypeName. It holds a writer of type Func<ISerializableData, XmlDocument, XmlElement> and a reader of type Func<object, XmlElement, ISerializableData>. Register stores both, and a later registration replaces an earlier one. I considered reflection over types or a virtual method on ISerializableData, but a registry lets each module plug its own types in without the base persistence layer knowing about them. It also keeps reading symmetric with writing. A single lock on _writers guards both dictionaries, so a writer and its reader are always registered together and are never seen half-done.

There are edge cases. Serialize returns null for null data and for a TypeName nobody registered. DeSerialize returns null for a null element or an unknown type, rather than throwing, so a document with a type from a missing module still loads the rest. When reading, the TypeName attribute wins, and the element name is only a fallback when the attribute is absent. That relies on the existing two-argument ParseAttributeValue returning null for a missing attribute, which I should confirm. I am also adding ParseAttributeValue<T> with default(T) as a shorthand, and an overload that takes an XmlAttribute and returns its value or a given default. For versions I am defining VersionKey "Version", Version1 and Version2, with CurrentVersion set to Version2. Writers stamp the current version, and readers can branch on older files.

Each data type now needs to call Register, probably from its module's startup, and the document writers need to put CurrentVersion on the root. Tests should cover several things. Register followed by Serialize and DeSerialize should round-trip. A second Register should override the first. Null and unknown types should yield null. The element-name fallback should work when TypeName is missing. A Guid attribute should parse correctly, and malformed Guid text should give the default.